The interop wrappers in the Unity.Microsoft.GDK namespace name their locals inconsistently. In the setters for repairActionField and PropertyChanged, the object pointer is held in a local called value2, which reads as if it were a second copy of the incoming value. Give it a name that says what it holds, so these setters read the same as the related wrappers and reviewers stop misreading them.

Each setter gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the field offset from il2cpp_field_get_offset to that pointer and passes both to il2cpp_gc_wbarrier_set_field, together with the converted value. The local holding the object pointer is named value2. Next to the setter's implicit value parameter, that name suggests the wrong thing. It is easy to think the object pointer and the new value have been mixed up, even though the code is correct.

I only rename value2 to objectPtr in both setters. The calls, the offset arithmetic and the IL2CPP.Il2CppObjectBaseToPtr(value) argument stay exactly as they are. I prefer this to inlining Il2CppObjectBaseToPtrNotNull twice, because the pointer is used both as the object argument and as the base for the field address, so one local still makes sense. The name objectPtr matches the sibling setters being cleaned up alongside this one, which makes the whole set read alike. Behaviour does not change, so there is no new test case. The check is that the file builds and that existing tests setting repairActionField and PropertyChanged still write through the barrier to the same offset.